The message numbers that the request thread posts between windows are bare integer literals, repeated by hand wherever a message is sent or handled. Examples are the main window's network-broken notice, the show-loading and hide-loading messages, and each form's reply number for logout, handover, member lists, trade status and login. A sender and its handler agree only because the same digits are typed in both places, and nothing catches a mismatch. Each message should have one shared, named definition that every sender and handler uses. Behaviour and the actual values must stay exactly as they are.

Today the request helper puts raw numbers into MSG_FLAG. When CHECK_URL_CONNECT fails it sends 41024 to Main_form.global_main_hwnd with a code of -999999999, and then reports rt_code -1 to the requester under the requester's own flag. When SHOW_LOADING is set it records main_handle and posts 41016. On the success path it posts 41017 before the result. In the catch block it overwrites the caller's flag with 41024, retargets the message to the main window, and sends 41017 to main_handle on each WebException branch and on the fallback branch that uses -999999996. The comments repeat these numbers, so they need the same care as the code.

The problem is not a wrong value. The numbers carry meaning that exists only as convention. The forms show this most clearly. The logout form's comment says 41009 "must match MSG_FLAG in login_out_res_fun", and the handover form says the same for 41008. Those comments are the only thing keeping the two sides in sync. If someone changes a number on one side, or reuses one that is already taken, the code still compiles and the reply is quietly dropped.

I'll define each flag once as a named constant in CONST_MAP and use those names in every sender and every WndProc case. They have to be compile-time constants, meaning const int and not static readonly fields, because C# switch case labels need constant expressions. An enum for the message kinds is tempting, but m.Msg is an int and MSG_FLAG is assigned as an int. An enum would add casts at every case label and every assignment, so it buys nothing here. Per-form private constants are the other obvious option, but they would miss the point: the loading and network-broken messages are shared between this helper and the main form, so the definitions have to be global.

Every constant must keep its current value: 41024, 41016 and 41017 here, and the form replies such as 40961, 40963, 40964, 40969, 40977, 40978, 40992, 40993, 41008 and 41009. That way any code I miss keeps working. The main window's handler for the loading and broken-network messages probably still switches on literal numbers. It needs a look and should switch to the same names. Any other literal case labels across the forms should be found the same way, and a grep for five-digit numbers in the 409xx and 410xx range is the practical check. I'll rewrite the comments to name the constant rather than the number, so they don't go stale.

Nothing about control flow changes. The catch block still replaces the caller's flag before sending to the main window. The hide-loading message still goes out before the result message on the success path and on each failure branch, and only when SHOW_LOADING is set. The return codes -999999999 and -999999996 stay as literals. They are payload values, not message numbers, and fall outside this change.

A test should pin each constant to its current integer value, so a later edit that renumbers a message fails loudly. It should also check that no two flags share a value. If message sending can be intercepted, the network-down path should be shown to post the broken-network flag to the main window with code -999999999 before the requester gets rt_code -1. The loading path should be shown to post show-loading first, and then post hide-loading before the result on both success and exception paths.